Changing a program layer's width from the panel (PRGWIDTH_CMD) re-centres the matching layer on preview instead of on program. The preview layer jumps sideways while the program layer keeps its old left edge and ends up off-centre. The program layer should be re-centred, and preview should not move.

In the PRGWIDTH_CMD change handler, in the branch that re-centres, the code first calls SETLAYERWIDTH with PROGRAMPOSITION for the layer at INDEX, using the new width. It then calls SETLAYERLEFT with PREVIEWPOSITION and the CENTEREDLEFT value. That second call targets the wrong position. The left value was probably worked out from the program width, so the preview layer gets a left edge that does not match its own width. The fix is to pass PROGRAMPOSITION to SETLAYERLEFT, so both calls address the same preview/program side.

The preview-width handler probably has the same pairing, and I should look at it for the mirror bug. The else branch needs checking too. A test should set a program layer's width and expect a single left replace on the program live-layer path with the centred value. It should also assert that nothing is sent to that layer's left on the preview path.